A blue companion that jumps past the whale in mid-hop never turns back. It keeps both a rightward and a leftward direction latched, the two movements cancel, and it stalls instead of returning to the whale. After its first wall jump it also stops doing wall checks and animator updates for good. It should turn around once it passes the target, and a wall jump should only pause it briefly.

In scene3display, isright and isleft are latched only while the animator is in the "run" state, and neither setter clears the other flag. A companion that hops over the rescue target (the whale) ends up with both set, and their translations cancel, so it stalls. Separately, leftAngleJump and rightAngleJump wait one second and then finish without setting iscontinue back to true. Because of that, the block guarded by iscontinue, with its animator updates and wall checks, stops running after the first wall jump. The fix is to make the flags mutually exclusive: latching right clears left and latching left clears right. I also restore iscontinue at the end of each angle-jump coroutine, so the pause lasts only the one second. The comments describing the old behaviour need rewriting to match.

The test places a blue companion at x = -4 and the whale at 0.5 on a tile, with the hop force set. It asserts that whalesum reaches 3, meaning the companion came back and reached the whale. It fails early if both isleft and isright are ever true at once.